Rules can currently be triggered only when a lightbox element is modified, added or deleted. The assisted analytical association needs two more triggers: one that fires on a general change, and one that fires when a Revit element such as a new analytical member is created. The rules file should accept `OnChange` and `RevitElementCreated` as trigger names, and these should round-trip between text and the trigger value. Today those names are read back as an undefined trigger, so the rules never fire.

Today `RuleTriggerEnum` has `NotDefined`, `ElementModified`, `ElementAdded` and `ElementDeleted`. `RuleTrigger` maps these to and from strings in both directions through switch statements. An unknown name falls to the default branch and becomes `NotDefined`, and an unmapped value becomes an empty string. So a rule with `<Trigger>RevitElementCreated</Trigger>`, which is what the assisted association rule for `OST_AnalyticalMember` uses, probably loads with no usable trigger. The same happens to a rule with `OnChange`. Such rules would never match any event.

I am adding `OnChange` and `RevitElementCreated` to the end of the enum so the existing ordinal values stay the same. I am also adding matching string constants and a case in both `GetString` and the reverse parse, because a value handled in only one direction would not survive a save-and-reload. I keep the strings identical to the enum names, as the existing three are. Other parts of the project still need a look. The dispatcher that raises triggers has to actually fire `RevitElementCreated` when Revit reports new elements. The UI code that compares change types is moving to `ChangeTypeEnum.ElementDeleted`. A test should load a rules file with the new trigger name, check that it parses to the new value and writes back the same string, and check that creating an analytical member calls the rule's action method.